The box size type dropdown in the Renko settings panel does not list each choice exactly once. The fixed-price option can appear twice or under a stray name. The list should show exactly Points, Percent and Fixed Price, each once, so users get a clear choice.

EBoxSizeType declares FixedPrice and then an alias, Value = FixedPrice, which the brick code's switch uses for the case that takes m_BoxSize as it is. The panel probably fills its combo by walking the enum, so the alias surfaces as a second fixed-price entry, or as a "Value" entry. I could filter duplicates in the panel code, but that leaves a second name for the same member. Dropping the alias fixes the cause. It also makes FixedPrice the only name for the member, where the doc comment now names Value as a second one. Because the alias shared FixedPrice's number, stored settings keep the same integer and still load.

The switch case in the brick-size calculation has to change from Value to FixedPrice. I still need to search the project for any other use of EBoxSizeType.Value. The test creates the panel, finds BoxSizeTypeCombo and asserts the items are exactly "Points", "Percent" and "Fixed Price", in that order. That pins down both the absence of duplicates and that Unknown stays off the list.